The drawing routines that build the beam and opening images never release their Graphics object, pens, brushes, fonts or paths, so every recalculation leaks GDI resources. They should release them. The interaction diagram must still mark the rated point where the ASD ratios put it.

Each drawing routine in the services creates a Graphics from its image, plus several pens, brushes, a font and, in some routines, string formats and graphics paths. It returns the image and leaves all of these for the finalizer. I want each routine to dispose its tools just before it returns the image, and to leave the image itself to the caller. I am not moving the code into using blocks, because that would mean re-indenting every long routine. The risk is that a drawing ends up incomplete or a later caller meets a disposed object. So I want a test that reads a real pixel from the finished interaction diagram rather than only checking that an image exists.

The test sets the beam type to "Composite", calls Recalculate on the form, and builds BeamVariables from the model so the expected position follows Vm, Mm and Omega. The diagram origin is at (40, 255) and the scale is 220 px per unit of the ratio V / (Vm/Ω) or M / (Mm/Ω). Mm is divided by 12, which is probably a unit conversion. I use 10 for both V and M. I take this to be the loads the form starts with, but that still needs a look. The expected pixel is rounded to an integer, so the test relies on the marker being wider than a single pixel. It asserts that GraphImage2 is Color.Cyan at that point.